The loans list shows a wrong "paid so far" figure for each loan. It should add up the instalments that have actually been settled, counting their payable amounts, so users can see how much of each loan is already repaid.

Today the list's Query computes Pardakhti by summing TashilatRadif.Mablagh over the rows where ISNULL(Pardakht,0)=1. In the data access layer, GetMablagheGhest reads RdfMablaghGhabelePardakht and treats an instalment as unpaid when RdfTarikhTasfiye is empty. The new SetGhestPardakhtShode settles an instalment by writing both RdfTarikhTasfiye and Pardakht=1, and its comment says it settles one the way frmAghsateSarResidShode does. So the settlement date and the payable amount are probably the fields the instalment screens treat as authoritative. Rows that only have a settlement date, and no Pardakht flag, would be left out of this list. Mablagh may also differ from the amount actually payable.

I align the subquery with GetMablagheGhest. It sums RdfMablaghGhabelePardakht where ISNULL(RdfTarikhTasfiye,'')<>''. An empty string and NULL both count as unsettled, just as in the data access layer. The rest of the query stays the same: the exclusion of TypeID 'Aghsaat', the date range and the ordering. A test should settle one instalment with SetGhestPardakhtShode, then check that this list's Pardakhti for the loan equals that instalment's payable amount.